On humanoid rigs without the body IK, the grapple arm and helm grip helpers sometimes never get attached. The arm then doesn't reach for the grapple or grip the helm. The helpers should be reused when present and added when missing, every time.

Setup currently picks the helpers with `GetComponent<GrappleArmIK>() ?? AddComponent<GrappleArmIK>()`, and does the same for `HelmGripIK`. The trouble is that `??` checks for a plain C# null and skips Unity's overloaded null check. A missing component can come back as a placeholder object that Unity treats as null but C# does not, and a destroyed component still counts as a live reference. In both cases `AddComponent` is skipped, so `_grappleIk` or `_helmIk` ends up holding an object that isn't really there.

The fix is to replace the coalescing with an explicit `!= null` test, which uses Unity's comparison. I'll write it as a ternary that calls `GetComponent` a second time. I could cache the result in a local instead, but this runs once during setup, so the extra lookup costs nothing and keeps each assignment on one line. The crate branch of the container lookup in the interaction code has the same `??` pattern and gets the same treatment. The remaining `GetComponentInParent` chain there probably deserves a look too.

A test should cover three cases. With the helper absent, it gets added and used. With it present, the existing one is reused and no duplicate is created. With a destroyed instance, a fresh one is added.